Nothing checks that a V2 echo file whose sensor info has a device version but no DTM version reads back intact. Such a file should open, and its device version and later fields such as the file comment should come back unchanged.

The tests already cover writing and reading echo files, and they refuse files of a newer version. None of them covers sensor info that is only partly filled. A likely weak spot is where the device version and the DTM version are stored near each other. If the reader assumes that a device version always comes with a DTM version, an empty DTM version could make Open fail, or shift what gets read after it. The file comment, which lives in FileInfo, would then come back wrong. I want a test that pins this case so it does not quietly regress.

I follow the shape of the existing tests. I create a temp folder with newFolder and delete it in a finally block. I write an EchoFileV2 at EchoFileBase.CurrentFileVersionP2 with a serial number, a device version of "1.2.3" and the comment "filling", and I leave the DTM version unset. I assert that both Create and Open return true. Then I check DeviceVersion and Comment after reading. Checking the comment makes sure nothing after the sensor info gets misread. No production code needs to change unless this test fails.